Reloading the country list leaves leftovers from the earlier load. The unique-name count keeps climbing, the unique-name table may be too small after the last load shrank it, and exact-match markers can remain on entries that no longer ask for them. A reload should give the same tables as a first load.

Right now OpenCountryListFile resets only countryCounter. countryCounterUnique keeps its old value. countryNameUnique was shrunk by the last load, so a second pass may write past its end or count on top of stale names. countryExactMatchRequired is only ever set to true, so a slot reused by a later load can keep an older true when the new entry lacks the leading "=". I could clear each flag as its entry is parsed, setting it false in the else branch. Resetting everything at the top is simpler and also covers slots beyond the new count. So I zero countryCounterUnique, reallocate countryNameUnique at countryName.Length, and Array.Clear the flag array.

Nothing else changes in this method. A test should load a file where an entry carries "=", then reload a file where that entry doesn't. It should check that the flag is false, and that the unique count and names match a fresh load.